When a LuaBehaviour is disabled and later enabled again, its script no longer sees the objects configured as injections. The script then fails, for example when it uses an injected label to write text. Re-enabling should give the script its injections back, just as gameObject survives. Separately, a value that arrives while the script environment does not exist should not crash.

Today OnDisable goes through every string key in scriptEnv and deletes all of them except "gameObject". That clears leftover script state, but it also deletes the names that come from the injections array. Those are probably set only once, when the environment is created, so on the next enable the script runs without them. A script like the greeter that calls label:GetComponent would break after a disable/enable cycle. The simplest fix is to skip keys that match an injection name as well, using Array.Exists over injections. I could re-inject them on enable instead, but I would need to check where injections are set, and keeping them mirrors the existing gameObject rule.

InternalUpdateValue calls scriptEnv.Set without checking whether scriptEnv is null. A binding can push a value before the environment exists or after it is gone, so it should return early in that case. A test should disable and re-enable the behaviour, then push a bound value, and check that the injected name still resolves.